The Displays Manager 2 wizard cannot be built against the shared graphics types. Its desktop mode step, rotation page and colour depth choices use names for desktop modes, rotations, colour depths and the "no split display" state that the shared enums do not define. The earlier dashboard names are already accepted as aliases, but the wizard's own names are not. I want those wizard names accepted as aliases of the existing values, so the wizard compiles and its choices mean the same as the dashboard's. Nothing should be renumbered, and existing names must keep working.

The shared enums already hold alias members that point at canonical values. The desktop mode enum maps the dashboard's SLS, DisplaySpanningGroup, Cloned, DELL, APU and similar names onto NStretch, DualClone, Single, SingleClone and NotActive. The rotation enum maps A90, ReversePortrait and the DEGREES_ names onto Landscape, RotateRight, Rotate180 and RotateLeft. The colour depth enum maps BppType8, BPP32 and the like onto Low, Medium and High. The wizard uses a different set of names, so it fails to compile. For desktop modes it uses an extended desktop, Independent, Eyefinity, the EyefinityPro and WinSep clones, a single desktop, and the CatalystVision and CatalystPlex stretches. For rotation it uses Rotate90, Rotate270 and the Portrait_ forms. For colour depth it uses Bpp8, Bpp16 and Bpp32.

The approach that fits the existing pattern is to add more aliases, most with a short comment saying where the names come from. A translation layer or new members with fresh numbers would mean mapping at every boundary. The mappings follow what the wizard means. An extended desktop and Eyefinity both go to Extended. The clone variants go to DualClone. The single desktop forms go to Single. CatalystVision goes to HStretch and CatalystPlex to VStretch. It is unclear why some names carry a trailing underscore, such as Extended_, Clone_, Single_ and Stretch_. I keep them as the wizard spells them. The split display enum also needs NotSupported as an alias of Disabled.

Some other things have to change too. The wizard tests the single desktop manner as Mannerism.Single instead of Mannerism.Desktop. Its resolution parsing passes copies of XRes and YRes by ref and then writes them back, probably because those are properties now. Unused usings also go. Each new alias needs a test that parses it to the expected canonical value. Since a value now has more names, ToString and Enum.GetName on values like Extended or RotateRight may return a different name. A test should therefore fix the formatted text anywhere it is shown or saved, and callers that depend on it still need checking.